The MSI package provider has no test coverage. Other package types are exercised by tests that build their inputs on the fly, but nothing checks that an .msi file yields the right package name, version and type, that its product code and summary title are read, or that a file that only has an .msi extension is refused. I want a test that covers all of this without committing a binary installer to the repository and without needing an installer toolchain at test time. A failure here would otherwise surface only on real deployments.

The existing tests build their fixtures in code under `root`: a .kop package, a script tree and so on. They then go through `PackageProviders.All` or a specific provider. MSI is the gap. A real installer cannot simply be zipped together like the other fixtures, because it is an OLE compound file with its own encodings. A checked-in .msi would be an opaque blob nobody can review. Building one with WiX during the test adds a toolchain dependency. So I want to write a minimal compound file directly with OpenMcdf's `RootStorage.Create`. It only needs the streams the reader probably touches: the string pool, the string data, the Property table and the summary information stream.

The string pool starts with the codepage, 1252 here. After that, each string gets a 16-bit length and a 16-bit reference count of 1. The actual bytes are concatenated into `_StringData`. String ids are 1-based in pool order. With the texts ordered as name, value, name, value, the names are 1, 3 and 5 and the values are 2, 4 and 6. The Property table is stored column by column, so its stream is the three name ids followed by the three value ids, each as a ushort. I'll state that in a comment, since that ordering is the least obvious part.

Table stream names are not plain text. They begin with 0x4840, and pairs of characters from a 64-symbol alphabet are packed into one char at 0x3800 plus first plus second shifted by 6. A trailing odd character goes at 0x4800 plus its index. I'll put this in a small `MsiName` helper with a one-line summary. "_StringPool" and "_StringData" have odd lengths and "Property" has an even one, so both branches get exercised. The summary stream keeps its literal "\u0005SummaryInformation" name.

The summary information is a property set. Its header is byte order 0xFFFE, then format and OS version, a zeroed CLSID, and a section count of 1. Then come a zeroed format id and the section offset of 48. The section has a size of 40, one property, and an entry for id 2 (Title) at offset 16. The value has type 30 (VT_LPSTR) and length 16, and the text "Gripper Setup" is padded with nulls up to that length. So the reader has to cut the string at the first null, and the assertion on `info.Title` pins that. A second `Write` helper copies each BinaryWriter's backing MemoryStream into a created storage stream. That keeps the four writes short.

The assertions compare `PackageName`, `PackageVersion` and `PackageType` through `PackageProviders.All` as one tuple, expecting "Gripper Tools", "2.4.1" and "msi". That also proves the aggregate provider dispatches on the extension. `MsiUtils.GetPackageInfo` must return the braced ProductCode and the Title. For the negative case I write a plain-text "Broken.msi" and expect `Microsoft.Deployment.WindowsInstaller.InstallerException` from `PackageProviders.MsiPackageProvider.GetPackage`. Callers probably already catch that type, so a non-compound file must keep raising it rather than a parser or IO exception.

Besides the test, the test project needs references to OpenMcdf and to the WindowsInstaller assembly for the exception type, and `System.Text` for the encoding. Whether the provider reads this hand-built file correctly still needs a look once it runs. The file has no `_Tables` or `_Columns` streams, so the reader must not depend on them.